The shared skill base class, used by hero skills, prop and affix skills, traps and temple blessings, exposes members whose names say nothing: fields called abk, abr, abn and abt, two overloads both called acc, and methods called bkb, acd and one long hash-like name. Anyone writing or fixing a skill has to keep the comments open to know which is the target, which flag restarts a skill and which ends it, or which check means "not enough MP". Every member should have a name that says what it is, and all callers should use those names. Behaviour must not change.

SkillBase holds its attribute (round, mpCost, val) in abk and the actor it works on in abr. Two flags decide what Init does when the skill is already in the target's autoworkList: abt ends it through CancelSkill, and abn restarts its rounds. Without either flag the skill is left as it is. Setup goes through two overloads both named acc, one taking a SkillBaseAttribute and one taking an Actor. bkb returns isWorking. acd is true when the owner's CurMp is strictly below mpCost. The long hash-like method builds the list of monsters the player may pick. Only the comments explain any of this, and the call sites in SkillUI, DiabloScene, the prop skills and the affixes read as riddles.

Nothing is broken. The names are simply unreadable. The acc overloads also cause a real problem: VenomTrap has to write acc((Actor)null) so the compiler can pick an overload, and a reader cannot tell which setter is meant. I plan to rename everything to match what the comments already say. The attribute becomes attr and the actor becomes target. The flags become isRestartable and isToggle. The overloads split into SetSkillAttr and SetOwner, and the methods become IsWorking, LacksMp and GetTargetableMonsters. With separate method names the null call no longer depends on overload resolution, although I will keep its cast as it is.

I could keep the old names and add more comments, or add properties that forward to the old fields. Both keep two vocabularies alive, and the comments already exist without helping much at the call sites. A straight rename of every reference, including the trailing comments and the Init summary that mention abn and abt, leaves one vocabulary.

A few details need care. The SetSkillAttr parameter is named attr, the same as the new field, so the assignment must write this.attr or it silently assigns the parameter to itself. IsWorking next to the field isWorking is fine because C# is case-sensitive. BleedMAffix and FrostMAffix already have their own SetOwner(Actor) override, and inside it they will call root.SetOwner. That is a call on a different object and does not recurse, but it reads close enough that I will check it. I also need to look for subclasses of SkillBase that already declare a member named target, attr or IsWorking. Those would now hide the base member. I should also check whether anything reaches these fields by name through reflection or serialization.

Every caller has to move with the rename. That includes SkillUI's mpCost read and its target-picking call, DiabloScene's test path, GreatShield, HolyWater, IceCrystal, ElementalEnchanting, both melee affixes, VenomTrap, and the two Disappearing scene classes, whose wrappers SetAttribute, SetSource, SetSkillAttribute and AddOwner now forward to the new setters. Beyond those, subclasses that read abr or abk in DoWork or EndWork probably exist in other skill files. The compiler will find each of them once the old names are gone, and I will not touch their logic.

Since behaviour should not change, a test should cover the current semantics under the new names. A skill cast twice with isToggle set should be removed from the autoworkList. With isRestartable set, leftRound should reset to attr.round. With neither flag, Init should return false and leave the list alone. LacksMp should stay false when CurMp equals mpCost exactly and be true one point below. A null attr should give leftRound 0 and LacksMp false.